The enhancement level display in EquipJewelItem is wrong above level 80. Levels 81-90 should show two filled sunfires and 91-100 should show three, following the same one-icon-per-ten-levels pattern as stars and moons. Today both bands show only one, so players cannot tell those levels apart on the item.

SetStarLevel walks through bands of ten levels and sets the three starBg sprite names, filled or "_box". Stars and moons step up one filled icon per band. Once the level passes 70, though, the 81-90 and 91-100 branches set only starBg[0] to "qianghua_sunfire" and leave the other two as "qianghua_sunfire_box". The sunfire tier therefore never advances. The doc comment even describes this as intended ("every band shows one sunfire"), so I am correcting both the comment and the code.

The fix is small. In the 81-90 branch starBg[1] becomes filled, and in the 91-100 branch starBg[1] and starBg[2] both become filled. I am not touching the 101-110 branch or the out-of-range behaviour, where levels above 110 or below 1 leave the sprites as they were. The comment should state that plainly. EquipmentOrangeItem has the same sunfire logic written as early returns, so it needs the identical correction to stay consistent. A test should check that levels 81, 90, 91 and 100 give the expected filled and box pattern.